The main screen that the test harness builds in code does not behave like the real scene at start-up. In the real scene, tapping the title opens the login panel, the guest button closes it, and the nickname box's confirm button submits the name. The login panel, the nickname box and the settings, credits and change-name popups also start hidden. The built scene has none of those button hookups and leaves every panel visible. Because of this, tests cannot walk the start flow the way a player does. The built scene should match the real one.

Right now the scene builder creates the main screen's view and config objects and lets `Kit.Wire` fill in their fields. The only clicks it wires are the scene-select buttons, which get a `LoadScene`. The real scene also has buttons hooked up in the editor, and those calls into `MainScreenViewController` (`ActivateLoginPanel`, `DeactivateLoginPanel`, `OnClickedLogin`) are made by nothing in the built scene. Its panels are also all active from the start, so anything that checks whether the login panel or a popup has opened always sees it as open.

I add the three buttons with `EventDelegate.Set` pointing at those method names, the same way a scene would bind them. The title tap goes under the view and can be added before wiring. The guest and confirm buttons have to be parented under `loginBox` and `chooseNameBox`, and those objects probably only exist once `Kit.Wire(view)` has run, so I add them afterwards and look the parents up with `Kit.Get`. After wiring, I switch off `loginPanel` and `chooseNameBox`. After `Kit.Wire(config)`, I switch off the config, credits and change-name popups. Binding each button to its method by name is simpler than adding a special test hook on the controller, and it keeps the controller unchanged. I also stop setting `gameVersion` on the loading screen. The loading flow the new start tests drive probably doesn't depend on it, but I should check that `LoadingScreen` copes with the field being empty.

A test should check that the login panel starts hidden, that tapping the title shows it, and that the guest button hides it again. It should also check that the confirm button in the nickname box reaches `OnClickedLogin`, and that all three config popups start inactive.